In the component master controller, the local variable that holds the serialized list is called `xml` in three places, yet it holds JSON produced by Newtonsoft. Anyone reading these methods is misled about the data format. The name should describe what the variable contains, matching the cleanup being done in the other controllers. Behaviour must stay exactly the same.

Each of the three component master methods builds its table-valued parameter the same way. It serializes `_Componentmasterlist` with `JsonConvert.SerializeObject`, keeps the string in a local named `xml`, and deserializes that string back into a `DataTable`. One method first adds a single `_Componentmaster` to the list. The string is JSON, not XML, so the name is simply wrong. Someone debugging a failing parameter could go looking for an XML path that does not exist. I'm renaming the local to `json` in all three places. That matches the naming I'm using in the PO item code match controller, where the old `cs` becomes `json` and `teamListParameter` becomes `tableParameter`.

This is a rename of a method-local variable and nothing else. The serialize call, the `DataTable` cast and the `SqlParameter` construction that follows all stay the same, so column order and the table type mapping are untouched. I'm not pulling the serialize-and-deserialize pair into a shared helper, even though it repeats three times here and more in other controllers. That would widen the scope beyond a naming fix. Because the local's scope is the method body, nothing outside the file depends on it. No new test is needed. The existing behaviour of the three endpoints should hold, and a build with no new warnings is the real check.